The generated web service client has no event-args type that carries the result of an asynchronous identifyUser call. The identifyUserCompletedEventHandler delegate refers to one, so the code does not build as it stands. Callers need the completed async call to return an IdentifyUserResponse, the same way deleteService does.

This file holds the wsdl-generated completed-event-args classes, and deleteServiceCompletedEventArgs already lives here. Elsewhere the identifyUserCompletedEventHandler delegate takes an identifyUserCompletedEventArgs that nothing defines yet. The ClientWebserviceService proxy's identifyUser returns IdentifyUserResponse, so the args class has to expose a Result of that type. I copy the existing deleteServiceCompletedEventArgs pattern: derive from AsyncCompletedEventArgs, take the results array in an internal constructor, and have Result call RaiseExceptionIfNecessary before casting results[0]. Writing something different would break the consistency of the generated set and confuse the next regeneration from wsdl.

Edge cases come from the base class. When the call faulted or was cancelled, Result throws instead of returning a stale value. The setEmail args and any async Begin/End wiring on the proxy probably need the same treatment, so I still need to check them. A test should confirm that Result returns the IdentifyUserResponse from slot zero and throws when an exception was passed in.